The settlement data object, which holds the result of a finished copy, no longer satisfies the code around it. The reward handler and the settlement screen read and write drop entries, the drop count, the three-star flags, the first-win flag, success, player exp, gold and player level under names this class does not have. They also write hero exp, bag item count, level-up count and stars, which the class does not store at all. The same mismatch exists for the item message's id and count. The project should build again, with every caller reaching the one underlying value it means.

Today SettlementData keeps its drop list in drops, skill-book drops in the equips grid, level-up flags in isLvUpArray, and the outcome in finish, Exp, Coin and PlayerLv. The nested drop entry stores partType, sid and param. Its constructor comment says the arguments come in part type, then sid order. The callers use other names for all of these: itemId, itemKind, info, itemInfo, isSuccBol, bSuccess, gold, playerExp, itemList and more, plus a few whose meaning is unclear, such as ࣀ and ࣇ. Some of the state they expect does not exist at all: a running drop count, a three-slot star array, a first-win flag and a drop count per entry.

Renaming the existing fields would break whatever already uses them, and giving each name its own field would let the copies drift apart. So I add only the state that is truly missing. Every other name becomes a property that forwards to the field already there. Most forward both ways. A few, such as iterms_num, m_StrMoney, playerExpLv, itemList and the two star-array names, are read-only because callers seem to only read them. The item message class gets the same treatment for ItemID and ItemNum, and its count property also gains a setter.

The reset path already clears finish and loops over isLvUpArray. It must now also zero dropCount, clear isFirstWinning and clear each star flag in the same loop, or a second copy would show the first copy's stars. heroExp, bagItemCount, levelUpCount and stars are not cleared there, and I still need to check whether the handler overwrites them every time. A test should set values through an alias and read them back through the original field, and the other way round. It should also check that after a reset the drop count is zero and the first-win and star flags are false.